The effects tests leave two gaps. The trail test checks that the landing flash appears at the target but never checks that it goes away again. The screen-effect test creates its extra camera right after loading a scene, before the scene has had a frame to start. Both tests should pin down timing properly.

In the trail test I wait until a child named "light" under the trail is active and then assert that it sits at the target. I then assert that the star is inactive and go straight to waiting for the trail to return to the pool. A flash that stays on, or one that only turns off when the whole trail is recycled, would pass. I want to advance a single frame with Engine.Step(1 / 30f) and assert that the flash object is inactive. That pins the flash to one frame of life rather than to the lifetime of the trail. If the effect is meant to last longer than a frame, this assertion will fail, so I need to check the intended duration in the effect code before relying on it.

In the screen-effect test, SceneManager.LoadScene(1) is followed at once by building "Other Camera". Scene loads usually finish on the next frame, so the new component may run before the scene's own objects exist or start. One engine step after the load makes the order match play mode. No production code needs to change for either test.